The enemy pathing script is hard to read. Several methods declare a local boolean that is always true and has a misleading name, such as one suggesting the enemy should pull away from a collider, or one about moving parts. These locals are then compared against real flags like the player's dash state, the passive and singer flags, the direction counter and the attack permission. Particle spawns also declare a variable as null and assign it on the next line. I want the script to read plainly while the enemy's behaviour stays exactly as it is now.

Right now each of OnCollisionEnter, OnCollisionStay, FixedUpdate, MoveToPlayer and AttackPlayer starts by declaring a local bool set to true. The names are pull_me_away_from_this_collider, movingParts, counterDirection and passOn. Nothing ever reassigns them. Their only use is as the right-hand side of an equality check: ClickToMove.Dashing == pull_me_away_from_this_collider, Passive == movingParts, Singer == movingParts, countingDirection == counterDirection, CanAttack == passOn. Each of those checks therefore just asks whether the flag is true. The names hint at meaning that isn't there. A reader of the collision handlers could easily think they involve separating from the collider, when all they do is start WasAttacked while the player is dashing.

The fix is to drop each constant local and compare the flag directly with the literal true. That keeps every condition exactly the same, because the local always held true. I'm keeping the explicit "== true" rather than reducing it to the bare flag. The bare form is shorter, but the same methods already use that shape for the false case, for example !countingDirection and !Singer, and keeping "== true" keeps these edits mechanical and easy to check. Folding them further can come later. Deleting the locals also removes the temptation to reuse them elsewhere as if they carried state.

The second smell is the spawn code. SingParticla, HitEffect and HitEffect2 are each declared as null and then assigned the cast result of Instantiate on the next line. I'll merge each into a single declaration with initializer. SingParticla also gets a readable name, SingEffect, and HitEffect2 becomes HitEffect to match the target-side spawn. Those two HitEffect declarations sit in different branches of AttackPlayer. Before reusing the name I need to confirm they are in sibling blocks, not nested or sharing a scope, or the compiler will reject a duplicate local. None of these variables seems to be read after the Instantiate call, so renaming them probably doesn't affect anything downstream, but I'll look over the rest of each block to be sure.

The edge cases are about making sure nothing truly shifts. The direction logic in MoveToPlayer still decrements n when countingDirection is true and increments when it is false. The bounds clamps against path.Length-1 and 0 stay as they are. In FixedUpdate the singing branch still requires Passive, a sing animation not playing, and Singer. The idle branch still requires Passive, idle not playing, and not Singer. The dash-proximity check still compares DistanceFromTarget with MeleeRange- 2 and the Player tag. None of those operands change.

Nothing outside this file needs to change. The locals were private to their methods, and the public and virtual signatures of FixedUpdate, Pursue, MoveToPlayer and AttackPlayer are untouched. Subclasses that override them should be unaffected, though a quick search for anything that shadows these names wouldn't hurt.

Testing this is mostly a behavioural regression check in play mode. A dashing player who touches or stays against the enemy should still trigger WasAttacked. A passive singer should still play sing and spawn the note particle, and a passive non-singer should idle. The enemy should still walk its path back and forth, turning at both ends. An aggressive enemy should still attack, spawning hit particles above the target or itself, once the attack animation passes one second and CanAttack holds. Any automated test should pin down that the path index turns around correctly at both ends.